The test harness that stages the game builds four tutorial hint hands under the tutorial popup. It then hides them by scanning the popup's children for names that start with "TipsHand", which could also catch unrelated objects. The hands should be hidden as they are made, before the tutorial gets them. The grounds dump should also look up each slot's occupant only once.

Right now the setup makes four objects named TipsHand0 to TipsHand3 under the PopupTutorial transform and assigns that array straight into the popup's TipsHand field. After that, a separate pass walks the popup's children and deactivates any whose name starts with "TipsHand". That works, but it is indirect. It depends on the naming convention, it could deactivate some other child that happens to share the prefix, and the popup briefly holds references to hands that are still active. I already have the array in hand, so I will keep it in a local, deactivate each element directly, and only then call Set on the popup. New seems to return GameObjects, since the array fills that field, so SetActive can be called on each element without going through a transform. Doing it in this order means nothing reading TipsHand ever sees an active hand, and the name scan goes away.

In the grounds output, the lambda calls Occupant(i) twice, once for the Box lookup and once for the Building lookup. I will call it once, store the result, and use null-conditional GetComponent calls on that local, which keeps the "empty" case when there is no occupant. A test should check that all four hands exist and are inactive right after setup, and that the grounds line still reports box, building or empty for each slot.